The voting screen has two problems. When there are no images to vote on, the "no image" popup appears but the screen still tries to load a model image underneath it. And when the user taps a vote again on the final image, the vote list gets a second entry for that image instead of replacing the first. The submitted votes should hold exactly one entry per image.

Today the setup code counts images into modelImageCount. When that count is zero or below, it loads the NoImageToVotePanel popup. It then carries on anyway, calling loadModelImage and updating the counter text. The comment even says loading continues below the popup. I want an early return inside that branch, so nothing is loaded when there is nothing to vote on.

The second problem is in the vote handler. Each tap appends "image_id,<id>,vote,<n>," to voteList. On the last image the user stays on the same image, so a retry appends a duplicate pair. I don't want to parse the comma-separated string to find and remove the old pair. Instead I'll record lastVoteStart, the length of voteList before the first append on the last image, and truncate back to it before every append on the last image. It starts at -1, meaning not yet set. The condition is currentModel >= modelImageCount, so it applies only on the last image. Whether lastVoteStart needs resetting when the screen is reused still needs a look. A test should check that repeated taps on the last image leave exactly one entry with the latest heart count, that earlier images keep their entries, and that zero images loads nothing.